The mail-check tests cannot load the program under test. The project's source now lives under src/EnCnt_MailCheck instead of 008_EnCntMailCheck/src, so the test fixture looks for EnCnt_MailCheck.exe in a folder that no longer exists. The tests need to find the built executable at its new location so they run again.

The test class loads EnCnt_MailCheck.exe through Assembly.LoadFrom with a path from Bin("008_EnCntMailCheck/src", ...). It then takes the EnCnt_MailCheck.Program type by reflection, because Program is internal. Since the projects moved into a src/<ProjectName> layout, that directory no longer holds the build output. The static initializer of P fails, and every test that reads fields through Get or opens the resident form breaks at type initialization. The fix is to point Bin at "src/EnCnt_MailCheck". Bin probably joins this relative folder with the build configuration output. I leave the executable name and the type name as they are.

I could make Bin search for the exe, but a fixed path keeps the failure obvious when the layout changes again. Other test files that load sibling binaries probably use the old numbered folder names too, and they still need a look. The same goes for the solution or project references that copy the outputs. A test here just has to show that P is non-null and that Get can read a field from it.